The CSV-row-to-object mapping calls the value converter using its parameter names. The converter's signature is being revised in other files, and this call should keep compiling and convert each field value to the property's type exactly as before.

For each property, the code looks up the column index by property name and takes the value from the row only when the index is within range. If that value is non-null, it converts it with ConvertFromUnknownType, passing the named arguments inputValue and desiredValueType. A null result leaves the property at its default; otherwise it calls SetValue. Named arguments tie this call site to the converter's parameter names, so renaming those parameters, which the accompanying work probably does, breaks the build here. I prefer positional arguments in value-then-type order to simply updating the names, because the call then no longer depends on what the parameters are called.

Positional binding depends on order instead, so I need to check the converter's final declaration and any overloads. The call must still resolve to the same method with the value first and the target type second, and no optional parameters may shift the positions. Other callers that use these named arguments probably need the same change. A test should map a row with a convertible field and confirm the property gets the converted value. It should also confirm that a missing column, an out-of-range index, or a null conversion leaves the property at its default.